The filtered lookup methods in the data access layer take the comparison operator as free text and place it straight into the SQL query. Any string a caller passes, whether a typo, a stray word or something longer, ends up in the statement, causing confusing database errors or queries shaped differently from what was meant. Only real SQL comparison operators should be accepted. Anything else should fail early with a clear argument error.

Two query builders, the plain filter and the filter-plus-ORDER BY variant, build their SQL by concatenating `_tableName`, `fieldName.ToString()`, the raw `operatorType` string and the `@value` placeholder. The value is bound through `AddParameter`, but an operator cannot be a parameter, so whatever text arrives goes into the command unchanged. The comment above the first method already says the operator must be something like "=", "<>", ">" or "LIKE", but nothing enforces that. I'd rather not replace the string with an operator enum. That would change public signatures and break every caller. Instead I'll add one private helper that both methods call at the point of concatenation. It checks the operator against a fixed list: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. If the operator matches, it returns it. If not, it throws ArgumentException naming "operatorType".

Before the check, the helper trims the input and upper-cases it with the invariant culture. That way "like" or " = " from existing callers still work, and a null becomes the empty string and is rejected instead of causing a null failure. Some edge cases stay rejected: "NOT  LIKE" with a doubled inner space, and operators such as IN or IS that are not on the list. I need to check that no caller depends on those. The check runs inside the connection's using block, so the connection object exists but the command is never built. I also need to confirm that `System` is imported for `Array` and `ArgumentException`. Tests should cover each listed operator passing, lowercase and padded forms being normalised, and null, empty and unknown text throwing ArgumentException in both methods.